Removing a pipette from its tile needs a test. Clicking the tile's remove button and answering Yes to the confirmation question should take the pipette off the main view's pipettor list, detach its tile, and delete its record from the local SQLite database, so that it does not come back on the next start.

Clicking the tile's remove button runs the CloseCommand of the PipetteControlView, which is the element's NavigationControl. From the lines I have, it asks a question and then probably removes the pipette from MainViewModel.Pipettors. Nothing yet proves that the database row is deleted too. A pipette that leaves the screen but stays in GartatecDatabase.db3 would probably reappear on the next start, so the test has to check the stored state and not only the UI.

I'll use ProgramWithPipette(10). First I read the pipettors through a fresh SqLiteDatabaseManager on the program's Database folder and require serial 3000000001 to be there, so the final check means something. Then I queue a "Yes" answer with RunningProgram.Answer and run CloseCommand.Execute on the UI thread, which is what the click runs. I wait up to 30000 ms for the question, poll until the pipette is gone from Pipettors and its tile has no Parent, and check the database again with a new manager so no cached list can hide a leftover row. This needs the DatabaseInterface using.